The purchase window's check for whether every available ingredient is already on the board is hard to read. It filters cells with a clumsy inline block and stores the result in a vaguely named variable. Make it read clearly without changing when the check fires.

When the window closes, the code counts the entries in `LevelController._cells` whose `Cell._isEmpty` is true. It does this with a multi-line lambda that declares a local `isempty = true` and compares against it. The count goes into a variable just called `cells`. It is then compared with `>=` against `ingredientsObjects.Count` minus `_disabledIemsList.Count`. The lambda's temporary flag adds nothing, so I can reduce the predicate to reading `_isEmpty` directly.

The harder part is the name. The flag is called `_isEmpty`, but the surrounding logic treats true as a cell holding an item. Reaching the ingredient total is what triggers the next branch. So I'll name the result `filledCellsCount` rather than rename the field, which would be a wider change that still needs a look. The same pattern appears in `AnimationController` and in `LevelController`'s free-cell lookup, and they should get the same cleanup and naming. Behaviour must stay identical. A test should confirm that the count and the `>=` threshold give the same result as before, including when `_disabledIemsList` is empty.